The level-building helper always stamps the scene config with index 4, whatever scene it is building. The second level only works because its registration builds level one and then overwrites currentSceneIndex to 5 on the SceneConfig it finds afterwards. That is fragile, and any other code that builds a level this way silently gets the wrong index. The level builder should produce a scene config carrying the index of the scene being built, with both levels registered that way. The hero tests that rebuild the level through reflection must keep working afterwards.

Right now BuildLevel in Scenes takes no arguments and calls Config with a hard-coded 4. That works for Level. Level2 gets its index by building Level and then finding the SceneConfig object and setting currentSceneIndex to 5. The index is a property of which scene is being built, so it should go in as an input to the builder rather than be patched in after the fact. I plan to give BuildLevel an int index, pass it to Config, and register Level as BuildLevel(4) and Level2 as BuildLevel(5). The Level2 lambda then no longer needs to look up the SceneConfig.

I could instead keep the parameterless BuildLevel and add an overload, or keep the post-build overwrite and only tidy it. An overload would make the reflection lookup in the tests ambiguous. Keeping the overwrite leaves the same fragility. One method with a required index is the cleanest option, and every caller then has to say which scene it means.

The test file reaches BuildLevel through reflection. Reload does typeof(Scenes).GetMethod("BuildLevel", NonPublic | Static) and invokes it with null arguments. Once the method takes a parameter, invoking it with no arguments throws a parameter-count mismatch. So Reload has to pass new object[] { 4 }. Reload then calls Game.LoadScene(4), so 4 matches the Level scene it re-registers. The name lookup itself still works because there is still only one method by that name. If someone adds an overload later, GetMethod would throw an ambiguous-match error. That is worth keeping in mind but needs no guarding now.

While I'm in the test file, the private ToLevel wrapper does nothing but forward to Play.ToLevel. It adds indirection without adding meaning, so I'll drop it and have each test call Play.ToLevel directly. That touches every fact that opens by moving to the level: the spawn and snapshot test, the stone steps test, combat, hurt areas, death and reload, the runner, cinematics, ambient sources and instructions. None of their behaviour changes. Other callers of BuildLevel elsewhere in the project probably don't exist beyond the two registrations, but it's worth a quick search before relying on that.

There are edge cases to check. Anything that read currentSceneIndex on Level2 during construction used to see 4 until the overwrite happened. Now it sees 5 from the start, which is more correct. Still, I should check whether anything in the level build branches on the index; the other Config arguments and the lang id "level1" stay the same for both levels. Saving through lastSavedScene and death reloads depend on currentSceneIndex. The death test reloads the level and waits for Explore, so if the index were wrong it would catch it for level one.

For tests, the existing suite has to keep passing with the reflective invoke supplying 4. That pins down the new signature. A useful addition would load Level2 and assert that SceneConfig.current.currentSceneIndex is 5, and that saving there records the second level rather than the first. That guards against the builder falling back to a fixed index again. The spawn test already checks that the level saves on start, so that path stays covered for index 4.